The message box's UpdateMsg should follow the behaviour its documentation describes. A call from the box's own UI thread changes only the message text and leaves the spinner and image as they are. A call from another thread updates the text and switches the spinner and image. When that call is not a progress update, the image's source is replaced but the image stays collapsed.

Right now UpdateMsg always goes through myBox.Dispatcher.Invoke. The same block runs whichever thread calls, setting lb_msg.Text and then toggling Progress and image. With isProgress, the spinner shows and the image collapses. Without it, the spinner is hidden (keeping its layout space), the image is made visible, and its source is set from the bitmap through ImageUtil.BitmapToBitmapImage. The documented behaviour is different. I will compare myBox.Dispatcher.Thread with Thread.CurrentThread. When they differ, I marshal the full update and return. When they match, I set only the text. In the non-progress branch the image gets Visibility.Collapsed instead of Visible, still before its source is assigned. I will keep the comments next to the code so the intent is stated where it applies. The surrounding try/catch stays as it is.

Edge cases: a UI-thread call now never touches img, so a null bitmap there is harmless. A cross-thread non-progress call still passes img to BitmapToBitmapImage. Any failure there is swallowed by the catch, as it is today. Callers that invoke UpdateMsg from the UI thread and expect the spinner or image to switch will see only the text change, so those call sites still need a look. A test should cover three cases. From a background thread with isProgress true, the spinner is visible and the image collapsed. With isProgress false, the spinner is hidden, the image collapsed and its source set. From the UI thread, only the text changes and both visibilities stay the same.